Goods cost the same wherever they are made. Each market prices against its own usual stock, so a town that produces a good and keeps plenty of it on hand still sells at about base price. Buying cheap at the source and selling dear elsewhere barely pays, and caravans have little reason to travel. Prices should depend on how much stock a market actually holds, measured against a town's ordinary level, so producing towns are cheap. Separately, a party in town that needs part of a food unit gets nothing from the market, and that should not happen.

Right now `CommodityPrice` computes scarcity as (2·usual + 20)/(usual + stock + 20), with a floor of 0.2, where usual comes from `UsualStock(s, goodId)`. At a market's usual stock that ratio is exactly 1, whatever the usual level is. A town that makes grain, and so normally holds a lot of it, sells grain at base price just like a town that imports it. The producer's large stock only counts as "normal" for that town, so the price gradient between towns mostly disappears and caravans have nothing to trade on.

I want scarcity to use one reference stock for every market. I'll use 100/(60 + stock), still floored at 0.2. At a town's ordinary 40 units it is 1, an empty market gives 5/3, and the value keeps falling as stock grows. A producer holding far more than 40 is cheap, and a town holding little is dear. I could keep `UsualStock` and scale it some other way, but any price tied to a market's own norm brings back the same flattening, so I'm dropping that term from the price. `UsualStock` probably still matters for restocking, and I need to check where else it is called. Because the reference is now a town's ordinary stock rather than the local usual level, the base prices in the goods table and its header comment need retuning along with this. The file header and the doc comment here should also say that goods are cheap where they are made.

The food problem is in `TakeSettlementFood`. It floors the requested amount, so a request for 0.7 takes nothing and returns 0. A party wanting a fraction of a unit each tick never eats from the market. Markets only hand out whole units, so I'll round the request up, with a small epsilon so that values like 2.0000000001 still count as 2. The market loses a whole unit. The return value becomes the smaller of the amount asked for and what was taken, so the caller never gets more than it asked for, and the rest of the unit is simply used up. A zero or negative request still takes nothing. An empty market returns 0. A market short of stock returns what it had. The summary on `FoodPrice` also describes something the code doesn't do, so I'll reword it to say it uses the cheapest food in stock, or the rules' food price when there is none.

The ordering in `TakeSettlementFood` stays cheapest-first by `CommodityPrice`. Since that price now depends only on stock and base price, the order shifts toward whichever food is most plentiful relative to its base price. That is fine.

Tests should cover the following. The price at 40 units equals the base price times the trade rate. A producing town quotes lower than a non-producer for the same good. Buying raises the price and selling lowers it. A request for 0.5 food removes one unit and returns 0.5. Whole-number requests take exactly that many units. An empty market yields 0.